In the GeomFacet code, vertices and the box diagonal end up shifted the wrong way. The offset is added when it should be subtracted, so the geometry sits twice the offset away from where it belongs. The offset needs to move coordinates back into the intended frame so the meshes line up with the rest of the model.

Right now two places apply Offset by adding it. One is where _Vertexs is filled from Element.VertexList, before building the line-strip mesh. The other is where ps[0] and ps[1] are taken from box corners 0 and 6 for the diagonal CwTriTesselation. The comment there says those corners are offset on their own because they come from the raw vertex list. Offset probably marks the origin the geometry has to be moved toward, so adding it pushes points away instead of re-centring them. The fix is to subtract in both places. If I changed the sign only where the vertex list is built, the diagonal would still be shifted the wrong way. Both places read raw coordinates, so the sign has to match at both.

Other code in the project may use Offset, and those spots still need a look to see whether they add or subtract. A test should use a non-zero Offset and an element with a known vertex list. It should check that each stored vertex equals the raw point minus Offset, and that both diagonal endpoints equal corners 0 and 6 minus Offset. A zero offset would hide the bug, so the test must not use one.